Decoding a stored string back into a scalar fails for any type with more than one Parse overload, so values like numbers likely never load back from parameter storage. Such types should decode through their string Parse. The instance-id encoder should also read the id's encoded path directly.

When the first decode attempt throws, the fallback calls scalar_type.GetMethod("Parse") with no signature. The existing comment admits that this throws AmbiguousMatchException for overloaded types, and the outer catch turns that into false. Most built-in scalars overload Parse, so this path quietly rejects the very types it exists for. I will ask for the Parse overload that takes a single string, which removes the ambiguity. For a type with no such overload, GetMethod returns null and the Invoke call throws. The outer catch still turns that into false, so the comment needs rewording to match. I also considered looking through all the Parse methods by hand, but that is more code and gives no extra benefit.

The NDBInstanceId encoder will use encodedPath in place of GetEncodededPath(). The decode lambda and any other callers of that method still need a check. A test should encode and decode an int or a float and get the same value back, and should return false for a type without Parse(string).